The scan-node distance code uses opaque local names like `dx` and `dx1`, and the same habit of `x`, `Item` and `o` names runs through the mod. Rename these locals for readability, without changing any behaviour or the distance text players see.

The scan-node extension finds the `GrabbableObject` in the parent and measures the distance from the player to it. It stores that in `dx`, rounds it to one decimal in `dx1`, and appends "(distance: …)" with `F1` formatting to `subText`. The logic is fine. The names are the problem: `dx` reads like a delta on one axis, but it is a full 3D distance. `dx1` says nothing about being the rounded copy. I am renaming them `distance` and `roundedDistance`. The arithmetic, the `Mathf.Round(… * 10.0f) / 10.0f` step and the interpolated string stay exactly as they are, so the output does not change.

The same cleanup belongs in the sibling files. The viewport check uses `x.x`, the scrap loops use `Item` and `x`, `ParseIntList` uses `x`/`y`, and the `SpawnedScrapItem` field is `o`. The `chatToRepeat` typo also gets fixed. All of these are local or private renames, so public call sites are unaffected. A test only needs to confirm the displayed distance text is unchanged, for example that 12.345 still shows as "12.3".